If either dot-size box holds text that is not a whole number, for example empty or "x", the next repaint fails. That happens while the user is still typing. An invalid size should not break drawing. The dots should keep being drawn at the last valid size.

Right now `draw` runs int.Parse on `t_s.Text` and `t_v.Text` for every dot, so edits take effect on the next paint. Parse throws on input it cannot read, so clearing a box or typing a letter makes the paint throw before `FillEllipse` is reached. That is probably what the user sees as the failure. I'm wrapping each parse in its own try/catch and ignoring the exception. Then `size` and `v_size` simply keep their previous values. Keeping the two separate matters: a bad `t_s` must not stop a good `t_v` from updating, and the reverse too. I considered clamping or resetting to a default, but "keep the last good one" is the least surprising choice when someone is in the middle of typing. The comment will say so.

The test should set `t_v` to a good value, say "20", and check that the dot pixel is marked. Then it should set `t_v` to "x" and `t_s` to empty, and check the pixel is still marked. That proves the repaint doesn't throw and that `v_size` stayed at 20.